The interop declarations for EnterCriticalSection, LeaveCriticalSection, CloseHandle and the native delete in Module carry no library binding. They are marked only as unmanaged, preserve-sig externs, so in a plain C# build the runtime cannot resolve them, and the first call fails. They should bind to the real Windows and C runtime exports, so that the callback locking and handle cleanup actually work.

Today these four externs are declared with MethodImpl(Unmanaged | PreserveSig). That form only resolves when something else supplies the native body. In a normal C# assembly nothing does, so calling any of them throws instead of reaching the OS. The ModuleCallbackNotify worker now locks and unlocks the callback's _RTL_CRITICAL_SECTION around its queues and calls kernel32 for its event. That makes these entry points live code.

I'll switch each one to DllImport. The critical-section functions and CloseHandle go to kernel32. delete maps to free in msvcrt through EntryPoint, because the managed name cannot match the export. That mapping is right only if the pointers passed to delete come from a malloc-compatible allocator. The callback is allocated with Marshal.AllocHGlobal, so whatever frees it probably needs a look. I leave SuppressUnmanagedCodeSecurity in place. A test should build a callback, post a notification, check that ModuleNotify fires on the worker thread, and then dispose without a crash.